The code that builds the response-injection windows still branches on the old injection-type and sub-injection vocabulary. That vocabulary has been replaced across the kinetics/affinity presentation layer: SingleInjection becomes Analyte, Sample becomes A, and SampleAndDissPeak becomes ForAnalysis. Window selection needs to follow the new model. Otherwise curves are windowed inconsistently with the parameter-name, column and report-point code that has already moved to the new terms.

Right now the windows come from the curve's response injection, found through VariableAndResponseInjectionProvider. If its InjectionType is SingleInjection, I take one window: the sub-injection from SubInjectionFilter.All at the position of NamedSubInjectionType.Sample. Otherwise I take every sub-injection matching SampleAndDissPeak. The comment above describes this as sample plus dissociation-peak windows. Elsewhere the enums have moved on. The label builders test InjectionDataModelType.Analyte, the report-point lookup uses Ligand, and the parameter-name code counts sub-injections with SubInjectionFilter.ForAnalysis. This spot has to match, or the number of windows here can differ from the number of indexed parameter names produced for the same curve.

I keep the ternary as it is and only swap the identifiers. The single-window branch now keys on Analyte and indexes by NamedSubInjectionType.A. The multi-window branch uses ForAnalysis, the same filter the parameter-name counting uses, so both sides agree. The existing comment still talks about single injections and sample/dissociation peaks. It probably needs rewording, and I should check what A and ForAnalysis actually select. ElementAt throws if the A index falls outside All, so I should confirm Analyte injections always carry that sub-injection.

A test should pin two things. An Analyte curve yields exactly one window, the A sub-injection. Any other type yields the ForAnalysis set, with a count equal to the parameter-name suffix count.